Several test classes each carry their own copy of the helper that loads a chapter scene from save values and plays it to the first card select. The shared helper takes only a stage number, always resumes at round 2, and skips the settling wait, so callers add their own "wait" before clicking. The copies drift apart and hide what state a test starts from. I want one helper that takes the scene and the saved values directly, and every test to use it.

In this file the chapter 2 tests call a private StageAt. It runs StageTests.Stage(3, saved), then Bot.Play until the phase is StartCardSelect and Logic.thinkingUI is active, then "wait 2". The EX tests have the same body in AtExCardSelect, offset by stage + 3. The shared AtCardSelect(int stage = 1) does the same play but builds the save itself as Chapter{stage}_Round = 1 at scene stage + 2, with no wait. One test that uses it makes up for that by starting its click sequence with "wait 3". I am making the shared AtCardSelect take a scene index and params saved values and end with "wait 2". Then StageAt and the body of AtExCardSelect become plain calls to it. I am not keeping the stage-numbered overload, because the scene-to-chapter offset differs between ordinary and EX chapters. Naming the scene and save keys at each call site makes the starting state visible.

The parameterless call used by the card tests becomes a small overload on (3, Chapter1_Round = 1). That is the same state the old default of stage 1 produced. Its leading "wait 3" can go because the helper now waits. The skill tests pass stage + 2 with $"Chapter{stage}_Round", or explicit pairs such as (4, Chapter2_Round). The J15 and J16 tests here switch to AtCardSelect(3, ...). The existing tests should still pass unchanged: notes shown, memo alpha on hover, and a placed card landing in slot 0. That shows the shared wait and the stop condition match the old copies. I still need to check for any other callers of the old signature.